The events report and the other date-ranged reports and lookups each work out "inclusive up to DateTo" in their own way. The events report fetches too wide a range and then trims it in memory. Every date filter should follow one shared rule, applied in the query itself.

Today the events report queries events between DateFrom and DateTo.Date plus one day, with that upper bound inclusive. That range over-fetches: it catches an event at midnight of the following day, and it ignores any time of day on DateTo. So after ToList it runs a second in-memory pass through IsInSpan to trim the extra rows. The same two-step pattern, with its own upper-bound arithmetic, is repeated in the other reports, and the service request repository has a third variant. I want one rule used by all of them. If DateTo is a bare date, the span runs to the last tick of that day. If DateTo has a time, that time is the end. I put this in Util.EndOfSpan and use it as the query bound, so the IsInSpan pass goes away here.

I keep the ToList before the EventCodes filter, because that filter probably needs to stay in memory. Tests should pin down three cases. An event at the following midnight is excluded. One at the last tick of DateTo's day is included. When DateTo carries a time, later events are excluded.